The handler classes in the payments client build each wrapped result by deserializing into a temporary local and then returning that local. The names vary from file to file (ret, cust, wrapper, a variable named after its type) and add nothing. The goal is one concise style across the handlers so the conversion helpers are easier to read and keep consistent, with no change in behaviour.

In this handler, the helper that builds an UpdateCustomerRequest and WrapResponse both serialize an object, call conf.ApiClient.DeserializeString with the target type, cast the result, store it in a local and return it. The request helper's local is named UpdateCustomerRequest, the same as its type, which reads oddly. The local serves no purpose. Nothing inspects it, logs it or changes it before the return.

I'll return the cast expression directly. That keeps the same cast and the same DeserializeString call with the same arguments. It changes no behaviour, since a failed cast still throws the same way and a null result is still returned. I want this in every handler's WrapResponse and request-building helper at the same time, so the codebase stays uniform. A sweeping refactor into a shared generic helper would be a bigger change than the consistency goal needs. No new tests are required. The existing round-trip tests should still pass unchanged.